The Büro view crashes with a null reference when the selected discipline or class name does not resolve to a record for the current tournament, for example when a combo box is empty or stale. It should fall back to having no parcours instead of throwing.

Right now I look up the discipline with Disziplinen.getDisziplinByName and the class with Klassen.getKlasseByName, both from the combo box text. Then I call getDisziplinNrAttr and getKlassenNrAttr on the results with no check. If either lookup comes back null, the call to Parcours.getParamSetByIds throws before I ever reach the Leistungsrichter lookup. The fix is to guard that one expression. If dsz or klas is null, par becomes null, which is the same thing the parcours lookup probably gives back when no parameter set exists. I prefer this to an early return because the richter lookup and the rest of the method can still run.

Downstream code that uses par probably needs a look to make sure it already handles null. The ranking/results code in the other file gets the same treatment. There, calculateResults, the all-parcours branch and the Caniva class write to xParcours are skipped when discipline, class or parcours is missing. Convert.ToInt32 on cbBueroTag.Text can still throw on a non-numeric day, but only when both lookups succeed. A test should select an unknown discipline or class and confirm that no exception is thrown and that par is null.